When ShowAd is called before an interstitial has finished loading, the player can get stuck: the ad never appears, so the usual return to the Game scene with adButtonClick and timeScale reset never happens. The game should carry on as if the ad had closed and request the next one. Also, the rewarded-video user id is set to the app key placeholder rather than a per-device id.

Right now ShowAd has only two paths. Without a network, or once ad removal is bought, it resets adButtonClick and timeScale and loads "Game" directly. Otherwise it goes for the interstitial. OnInterstisialsLoaded and OnInterstisialsOpen are empty, so nothing records whether an interstitial is ready. If one isn't, the show call probably does nothing and OnInterstisialsClosed never fires, so the scene change and the timeScale reset never happen. I'll keep a private interstitialLoaded flag. It becomes true in OnInterstisialsLoaded and false in OnInterstisialsOpen. Clearing it on open rather than on close means a second ShowAd while an ad is on screen won't try to show the same one again. When the flag is false, ShowAd calls OnInterstisialsClosed itself. That reuses the existing close behaviour, including asking for the next interstitial, instead of copying the scene-load branch.

The flag starts false, so any ShowAd before the first load callback takes the fallback. A failed load also leaves it false, which is the behaviour I want. Separately, setUserId gets the placeholder app key string as the user id. I'll pass SystemInfo.deviceUniqueIdentifier instead so each device has its own id. A test should check two things. With no interstitial loaded, ShowAd should load "Game" with timeScale back at 1 and adButtonClick at 0. After the loaded callback, it should go to the interstitial path.